The raycast helper in the level utility makes every caller pass a maximum distance and a layer mask, even for an unbounded cast against all default layers. This forces noisy call sites. Callers should be able to omit these and get Physics.Raycast's usual defaults.

Right now GetRaycastHit takes origin, direction, an out RaycastHit, a float maxDistance and an int layerMask. Only queryTriggerInteraction has a default, QueryTriggerInteraction.Ignore. The method builds a Ray and forwards everything to Physics.Raycast. A caller that just wants "hit anything ahead" still has to spell out Mathf.Infinity and Physics.DefaultRaycastLayers. I want both to become optional and default to exactly those values, so the helper matches Unity's own overloads. An extra overload would also work, but it would add a second entry point with the same meaning. Default parameters keep one method.

Existing callers that pass all arguments are unaffected. For example, Facing passes 0.5f and 500f with explicit masks, and it keeps the same overload resolution and behaviour. The trigger default stays Ignore, which differs from Unity's UseGlobal, so omitting arguments is not fully identical to a bare Physics.Raycast. I'd note that. Mathf.Infinity and Physics.DefaultRaycastLayers are compile-time constants, so they are valid as defaults. A test should show that a call with only origin, direction and out hit detects a distant collider on a default layer, and ignores triggers.